The JNI handle constructors on the Firebase Storage task bindings (ControllableTask and its invoker, and the related CancellableTask and StorageTask invoker) use meaningless parameter names like `a` and `b`, or inconsistent ones. They should use descriptive, consistent names so the public/protected API reads clearly in IntelliSense and documentation.

Right now the protected ControllableTask constructor and the public ControllableTaskInvoker constructor take `(nint a, JniHandleOwnership b)` and forward them straight to base. That behaves fine, but the names are unclear and they leak into the API surface: anyone deriving from these types, reading docs, or using named arguments sees `a` and `b`. The sibling CancellableTask has the same problem, and StorageTaskInvoker uses `handle`/`transfer`, so the family is inconsistent.

I'll rename to `javaReference` and `transfer` across all of them, matching the usual Android binding convention, rather than keep `handle` from StorageTaskInvoker. Types, base calls and bodies stay the same, so nothing changes at runtime and no overloads shift. The only visible effect is for callers that pass these arguments by name, which is probably rare for handle constructors. Tests need little beyond a build; at most an API-surface check confirming the new parameter names.